UI.AdsCount is supposed to count revive ads actually shown in a level. Today, pressing the save-life button increments it even for players with NoAds or IAPLife, who see no ad. Such players should not have it increase, so the count reflects real ads.

In the save-life handler, the ad, its analytics counters and the ABTest_Level1Measurements call all sit inside the check that mLaunchController exists and that neither NoAds nor IAPLife is set. UI.AdsCount += 1 sits after that block, so it runs for every revive. The comment above the block even says this outright. That fits a "revives taken" meaning, but the field is named AdsCount and is wanted as an ad count. Paying players and any case with no LaunchController therefore inflate it. The fix is to move the increment inside the guarded block, right after the other ad counters. I'll rewrite the comment to say AdsCount is gated too, and update the UIManager doc on AdsCount to describe revive ads shown.

Anything else that reads AdsCount probably assumed one increment per revive, so those readers still need a look. Hiding the popup and resetting timeScale stay outside the guard and behave as before. A test should press "save me" with NoAds, then with IAPLife, and check that AdsCount is unchanged. With neither flag set, AdsCount should go up by exactly one.